Re-saving an existing labor report entry corrupts its interrupts. The old interrupt rows for that entry stay in place, and the current set is inserted again with DetailID 1..n. The result is duplicate or conflicting rows, or a failed save. After a re-save, an entry should hold exactly its current interrupts. Separately, when billing by customer distance, the customer's miles should be available even when the entry has no travel time.

In the save routine, the update branch rewrites the existing row keyed by ReportLaborID. The loop then inserts every item from GetInterrupts() into SCQReportInterrupts with DetailID numbered 1..n. Nothing removes the rows written by the earlier save, and the comment even says only inserts run. So a second save either collides on (ReportLaborID, DetailID) or piles up stale interrupts, including ones the user has since removed. Inside that update branch I will run a delete on SCQReportInterrupts filtered by ReportLaborID. That way the insert loop rebuilds the set from scratch, and renumbering stays trivial. A new entry has no prior rows, so the insert path needs no delete. I am using a separate SQLStatement object for the delete so the update statement's state stays untouched. A test should save an entry with three interrupts, re-save it with two, and confirm that exactly two rows numbered 1 and 2 remain.

In the mileage calculation, the ARCustomers Miles lookup into dblMilesFromCustomer_CalcMileage only runs when bTravelTimeExists is true. Without travel time the cached value is never loaded. Anything after that which reads it, probably the no-travel path or a later call, sees zero or a stale value. I will move the lookup, still guarded by !bFirstTime_CalcMileage, ahead of the travel-time check. Billable mileage stays zero without travel time. A test should cover an entry without travel time followed by one with it.